When a record has a preliminary approval, the exported XML's preliminaryApproval validFrom and validTo do not come from the approval's own validity dates. They should carry the approval's own period, so the submitted approval block describes the right approval.

When preliminaryApproval reads "True", the code fills neakApprovalNumber from PreliminaryApprovalNeakApprovalNumber. But validFrom and validTo come from preliminaryCountersignValidFrom and preliminaryCountersignValidTo. Those names belong to the countersign, not the approval. The row probably has no such columns, so the lookup fails. If the columns do exist, they hold countersign dates and the approval period in the XML is wrong. Either way, the block does not describe the approval it names. The fix is to read PreliminaryApprovalValidFrom and PreliminaryApprovalValidTo, which follow the naming the approval-number lookup already uses. The ToLocalTime conversion and the yyyy-MM-dd format stay the same. The else branch that empties the block also stays the same.

A test should store a record with an approval number and both dates. It should then assert that the stored xml contains the whole preliminaryApproval fragment in order: neakApprovalNumber, then validFrom, then validTo. The dates need to be ones where the local-time conversion does not move the day. I still need to check how the query producing er selects and names these columns, and what happens if an approved record has a null date, because the DateTime cast would throw on it.